Loading analysis settings from project XML needs an explicit cast on every SSXML.ReadXML call, even when the default value already tells the type. The reads should come back correctly typed from the default, so loading code is cleaner and a mismatched cast can't slip in.

Right now the analysis-cases loader reads NonDirConversionFactor with SSXML.ReadXML. It passes the current _nonDirConversionFactor as the default and casts the result to double. That cast only exists because the call's result is not typed as the default. Related files in this same effort drop the equivalent casts on double, string, bool, Guid and enum reads. So I am relying on a ReadXML form whose return type is inferred from the default argument. I am not adding a wrapper or leaving the cast in place. The lines passing an explicit typeof(int) still go through the older form that needs a cast, so those stay as they are.

For this line the default is a double field, so the inferred type is double and assignment works without a cast. What needs a look is that inference keeps the semantics intact. When the element is missing, the existing field value must survive. When it is present, a stored number must still parse to the same double. A load test should pin both cases down.